Findings kept on this PC should also show up in the Windows Event Viewer, at a level that fits their severity. When a sensor's enrollment fails for good, that finding should appear as a warning, so an admin sees that the sensor needs a fresh enrollment code.

When enrollment will not be retried, DeferredEnrollment saves its status and returns a Detection in FindingCategory with Severity.Warning. The message names the server as host:port, or "(unknown)", gives the last error and says to enroll again. The new event-log writer sorts findings by severity on a low/medium/high scale. Anything at or above High becomes an Error entry, exactly Medium becomes a Warning entry, and the rest become Information. A Warning severity has no clear place on that scale, so I am moving this finding to Severity.Medium. It then lands as a Warning entry, which matches what the finding means.

I choose Medium over High on purpose. The sensor does not work until someone acts, but nothing on the machine is under threat, so an Error entry would overstate it. The Severity enum probably changes with this work, so other places that still use Severity.Warning need a look. A test should pin down that the permanent-failure detection carries Severity.Medium. It should also check that the category and message text are unchanged, including the "(unknown)" fallback when the server is missing or is not an absolute URI.